Several identifiers in the player controller and player cell scripts are misspelled. Among them are the movement target property and field ("Distanation", "distanation"), the method that sets it ("SetPlayerDistination"), the scoreboard refresh method ("UpdateScoresoard"), and a couple of locals and a comment in the movement and texture code. The misspellings make the code harder to search, read and extend. Please correct the spellings throughout so every name reads as the plain English word it means. Gameplay must not change.

Right now ControllerScript calls SetPlayerDistination every frame to steer the selected cell. That method writes the hit point, with z pinned to -0.1, into PlayerScript.Distanation. UpdateScoresoard rewrites the 3dScoreboard text. The divide logic also seeds a new cell's Distanation with the parent's position. Inside PlayerScript, the Distanation setter stores into a private distanation field and sets onTheMove. MovePlayer steps toward that field using a local named orginal. UpdateTexture computes precentLived, which is really a fraction from 0 to 1, not a percent.

This is a pure rename. Behavior has to stay identical. The public property is the only cross-file name, so it needs to be Destination in both files at the same time, or the project won't compile. I'm renaming precentLived to fractionLived instead of a "percent" spelling because the value is multiplied by 64 as a fraction. The private methods, field and locals are local to their files. I'll also fix the "distination" comment above MovePlayer. I'm leaving the "stupit" comment and the newDist local alone. They're outside this pass.

Risk: anything else that references Distanation, such as other scripts or scenes, probably breaks. I still need to search the project for it. Unity serializes public fields and private fields marked [SerializeField], and distanation is private with no such attribute, so renaming it shouldn't drop inspector data. A test only needs to confirm the build compiles, a selected cell still moves to the clicked point and stops within epsilon, and the scoreboard still updates.